The repository server code creates its transaction and background-task helpers through classes with unreadable names such as `air` and `Repository.ais`. Readers cannot tell what each one does. These helpers need descriptive names so the lock and remote-copy paths are easier to follow and maintain.

In this file the lock path builds its store transaction with `new air(this, items, userContext, reportConflict, checkedOut)` and passes it to `store.executeTransaction`. The remote-copy completion path hands `new Repository.ais(this, tempLocation, userContext)` to `ApplicationContext.assignThreadTo` under the thread name "RemoteCopyComplete". The names say nothing about purpose. The surrounding comments carry the meaning: the transaction fills `checkedOut`, and the runnable finishes the copy on a separate thread. I am renaming these to `LockItemsTransaction` and `RemoteCopyCompleteTask`. Renaming is better than adding more comments, because the class name is what shows up at every use site and in stack traces.

This is a pure rename. The constructor arguments, the null progress argument, and the thread name stay the same. The class declarations themselves have to be renamed, along with any other references. Sibling helpers elsewhere get the same treatment, such as `aja`/`ajb` becoming `LoadCopyManifestTransaction`/`LoadMoveManifestTransaction`. No behaviour should change, so the existing lock and remote-copy tests should pass untouched. What matters most is that the project compiles with no dangling references to the old names.